On Android 12 and later, the app never asks the user for permission to schedule exact alarms. CheckAlarmPermissions returns true even when the system forbids exact alarms, so reminders can silently fail to fire. When a request is wanted, the app should open the system screen that grants exact alarms and report whether the permission was actually granted.

Right now CheckAlarmPermissions only looks at _tcsAlarm. If no request is pending, or request is false, it returns true. Otherwise it waits for that task, which AlarmPermissionsClosed completes when the system screen closes. Nothing ever starts that screen, and nothing checks the real state. So the answer says nothing about whether exact alarms can be scheduled. I'll get the AlarmManager from the application context. On versions below 31, exact alarms need no grant, so I return true there, and also when CanScheduleExactAlarms already holds. If request is false, or there is no Platform.CurrentActivity, I return false.

Otherwise I create a new TaskCompletionSource and swap it into _tcsAlarm with Interlocked.Exchange. Any earlier waiter gets false instead of hanging. Then I launch ActionRequestScheduleExactAlarm for the package URI. The result of the screen is not trusted. After it closes, I re-read CanScheduleExactAlarms. The result code 6669991 probably has to be routed to AlarmPermissionsClosed in the activity's result handler, and that still needs a look. A test should cover the refused, granted, below-31 and no-activity cases.